The demo shell keeps its per-module action buttons and the ThemeGallery dropdown entries as pairs of an action id and a caption. Every place that reads these pairs uses the positional Item1 and Item2. A reader has to remember which slot holds the id and which holds the text, and it is easy to mix them up when filling a button's Content or Tag. The task is to make the two fields self-describing everywhere the pairs are declared or read. The buttons and dropdown must keep exactly the same captions, tags and visibility as they have now.

Today ModuleActions is a dictionary from module key to an array of ValueTuple<int, string>, and ThemeGalleryChoices is a plain ValueTuple<int, string> array. The consumers read them positionally. The ThemeGallery setup builds each ComboBoxItem with Content = choice.Item2 and Tag = choice.Item1. ConfigureActionButton sets button.Content from Item2 and button.Tag from Item1. Two other places declare locals of the same type before calling ModuleActions.TryGetValue: one in the module-switch code and one in the recursion/tree-button visibility code. Nothing breaks, but Item1 and Item2 say nothing about meaning. The comment in ConfigureActionButton says RunModuleAction unboxes Tag as an exact int, so putting the wrong slot into Tag would be a real failure when that unbox throws.

The fix I want is to name the tuple elements (int ActionId, string Caption) at every declaration and read them as .ActionId and .Caption. The code also offers other options. I could introduce a small record or struct for an action. I could also keep ValueTuple and add comments. A new type is heavier than this needs and would force changes to the literal initializers. Comments don't stop a slot mix-up. Named tuple elements are only compile-time names over the same ValueTuple<int, string>, so the data in the initializers stays as it is. The existing literals such as (DemoIds.ACTION_CycleEngineLive, "Switch to the Next Engine") convert to the named form without edits. The runtime values are still ValueTuple<int, string>, and Tag still receives an int.

Everything that names the type has to change together. That covers the ModuleActions field type and its new-expression, the ThemeGalleryChoices field, the moduleActions and currentActions locals, and the ConfigureActionButton parameter. The foreach over ThemeGalleryChoices uses var, so it picks up the names on its own. TryGetValue's out parameter must match the dictionary value type, which it will once both use the same named tuple. Tuple names don't affect type identity, so a mismatch would still compile, but I'll keep them consistent.

The edge cases keep their current behavior. An unregistered module key leaves the array null, and ConfigureActionButton hides the button. An index past the array's length also hides it. The currentActions.Length > 0 and > 1 checks that gate _actionButton1 and _actionButton2 on treeButtonsVisibility stay as they are. Entries past the third still get ignored. Setting SelectedIndex in the ThemeGallery still raises the handler and applies the first theme.

A test should check that each ThemeGallery ComboBoxItem has the caption string as Content and a boxed int action id as Tag. It should check the same for the action buttons in a module with two actions, such as SaveRestoreLayout, where the third button should be collapsed. For a module with no registered actions, all buttons should be hidden. That covers the one thing the rename could plausibly swap.